When a client receives the score values and weights from the host, only the item definitions pick up the new numbers. A flag that is already sitting in the player's inventory keeps its old weight, so the player's total load stays wrong until the item is dropped and picked up again. Carried flags and chests should weigh what the host says as soon as the host's state arrives. Separately, several test classes each keep their own copies of the chest spots and hand-write the guest's hello and the empty item list. These should be shared.

Today `A_client_applies_the_weights_the_host_sends` only checks that `Weight(Ids.RedFlag)`, `Weight(Ids.BlueFlag)` and `Weight(Ids.Silver)` report 3, 4 and 6 after `RpcState` arrives with a `ScoreValues` payload. That reads the prefab side. Nothing checks an item instance that already exists in a player's inventory. I expect such an instance carries its own copy of the shared data, or a cached weight, from before the update. That would explain why the inventory total does not move. I still need to confirm how the weight is stored on an item instance before I pick the fix.

To pin the behaviour down, I am widening the test and renaming it to `A_client_applies_the_weights_the_host_sends_to_its_items_and_its_players_load`. It keeps the `Player` returned by `Start(server: false)` and puts one red flag into the inventory with `ItemIds.Make(Kind.RedFlag, "a")`. The add is wrapped in `Gate.Bypass++`/`--`, probably because the mod normally controls how flags enter an inventory. After the state is received, `player.GetInventory().GetTotalWeight()` must equal 3, the red weight the host sent. A single flag keeps that number unambiguous.

The fix itself belongs in the client code that handles the state, not in the tests. When new weights are applied, it should also walk the local player's inventory and update the items that are already there. It should then make sure the inventory's total is recomputed, instead of only touching the definitions. An edge case is an item added before any state has arrived. It should end up with the host's value once the state lands, which is exactly the case the test covers. I also want to check whether items held by other players, or lying on the ground, are affected the same way, but the test only asserts the local load.

The rest is test housekeeping. `RedSpot` and `BlueSpot` move into `WorldTest` as protected statics, and the copies in the capture, carry, map and ground tests go away. `NoItems` and a `GuestHello(carried, hildir...)` helper move there too. The helper writes player 3, the name "Guest", then each list's length followed by its id and kind byte, and sends it as `RpcHello` from peer 300. Alongside them goes `ReceiveEmptyItemList` for the empty `RpcItems` package. The name argument is dropped from the `AddPeer` calls in these test files, so the fake's signature has to change to match.